The generic method GetCollectionsEntriesFromResponse still uses local variable names about employees, apparently left over from an employee-specific version. It works for any CollectionEntry type, so the names mislead readers. Rename the locals to describe generic collection entries, with no change in behavior.

GetCollectionsEntriesFromResponse<T> reads the "result" GSData list from the response's ScriptData and allocates a T array of the same length. It then fills each slot by calling GetCollectionsEntryFromResponse<T> and returns the array. The logic is generic over any T that derives from CollectionEntry, but the locals are named employeData, employeDataResponseList and responseEmploye. Anyone reading it for a non-employee collection gets the wrong idea. The fix is only a rename, to entries, entriesData and entry, which matches the method's generic purpose.

I'm deliberately not changing the behavior. A null "result" list still throws the same way, and the loop bound and indexing stay the same. These are locals inside one method, so no callers or other files need changes. The compiler would reject any use left unrenamed. No new test is needed beyond checking that existing deserialization of collection responses still returns the same arrays.